The test rig builds the boss door's animated door by hand, repeating the same idle, open and close clip setup that the general door helper already does. If the door setup ever changes, the boss door drifts out of step. The boss door should come from the shared door construction instead.

Right now Rig.BossDoor calls Make("Door_01_BOSS", …) and passes the result straight to Clips with 1f and the clip names "Door_Idle", "Door_Open" and "Door_Close". Rig.Door does the same Clips call on an object it always names "Door". The duplication exists only because Door hard-codes that name. I'm giving Door an optional name parameter that defaults to "Door", so existing callers keep their behaviour, and BossDoor calls Door(position + offset, null, "Door_01_BOSS").

I'm passing null as the parent, which matches what the two-argument Make call did, assuming Make treats a null parent the same way. That is worth confirming. The name still matters because Make probably looks up a prefab or asset by that string, so the boss door's art must stay the same. The spider boss-door tests should still pass unchanged and will pin this down. A quick check that the created object is named "Door_01_BOSS" and carries the three clips would also help.